Feature components such as FeatureRainbow quietly skip their work when an inspector reference or completion callback is missing. A wiring mistake then shows up as a rainbow that never appears, or a finish that never fires. We want such misconfigurations to fail loudly, so they are caught in development.

Right now FeatureRainbow checks m_RainbowObj against null in both Play and Reset before calling SetActive. Update checks RainbowRunFinishedDelegate before invoking it once m_Timer.IsAbove(m_RunTime) and m_bRunning is cleared. Those guards hide missing serialized references and missing subscribers. The run can end without anyone being told, and that looks like a logic bug somewhere else. The same defensive pattern appears across many MonoBehaviours, such as CandyBoss, LuckyWheelMain, ResultMsg and FortunePandaTinyBearWin. So I'm dropping the guards consistently rather than adding warnings one class at a time, which would leave the behaviour inconsistent.

I'll make the component assume its fields are assigned and call them directly. A missing object or delegate will then throw a NullReferenceException at the exact call site. The cost is that every scene or prefab using FeatureRainbow must assign m_RainbowObj. Every caller of Play must also subscribe RainbowRunFinishedDelegate before the timer expires, and that still needs a check. Reset in particular may run from setup paths before anything is wired, so it needs a look. A test should confirm that Play activates the object and that the delegate fires exactly once after m_RunTime.